When anything fails while the game's storage container is open, such as creating the UserLevels or Saves directories at startup or loading a save, the container stays open. Later storage operations then misbehave. The container should always be closed again, even when an operation throws.

CreateRequiredDirectories opens the storage container and checks for the "UserLevels" and "Saves" directories, creating each if it is missing. It then calls CloseContainer as a plain trailing statement. If DirectoryExists or CreateDirectory throws, that statement never runs and the container is left open. The save-loading code elsewhere has the same shape. I want the open/close to be bracketed so the close always happens. Wrapping the body in try/finally and moving CloseContainer into the finally does this without changing what happens on success, and the exception still propagates to the caller.

OpenContainer itself stays outside the try. If opening fails, there is nothing to close, and calling CloseContainer on a container that never opened could probably throw and mask the real error. Any other callers that pair OpenContainer with CloseContainer still need a look. A test should make CreateDirectory throw and then assert that CloseContainer was still called and that the exception reached the caller.